When fetching list items from a site, a failure while retrieving any page after the first is logged and then silently ends paging. The caller receives a truncated list as if it were complete. Any page failure should instead surface as an error so that incomplete imports are never mistaken for full ones.

Right now the paging loop has its own try/catch around each next-page request. On failure it logs "Error retrieving next page of items..." and breaks, so the method returns whatever items were gathered so far. Only a first-request failure reaches the outer catch, which logs and rethrows. The result is inconsistent. A later-page failure looks like success to the caller, who cannot tell a short list from a complete one.

I'm changing the inner `break` to `throw`. I'm not removing the inner catch, because it still adds a page-specific log entry with the site and list ids. The rethrow then propagates to the outer catch, which logs again and rethrows. A later-page failure will therefore probably be logged twice. I can accept that, but it's worth noting. Both comments need updating to match the new behavior. A test should make a later page fail and assert that the method throws rather than returning a partial list.